The desktop app must keep working for users whose profile folder has a non-ASCII name, such as a Russian user's Cyrillic profile. Today the test suite never runs the app's data folder under such a path, so breakage in paths like the update restart script goes unnoticed.

The fixture points XDG_DATA_HOME, which LocalApplicationData follows, at a plain "data" folder under the temporary Root. Every test that writes session or update files therefore runs under an ASCII-only path. Real users under a Russian profile get a Cyrillic path. Anything that encodes a path badly would break only for them, for example a restart script written in the wrong code page. I rename that folder to "данные" and note in the header comment why it is Cyrillic. This is cheaper and broader than making a separate fixture just for non-ASCII paths, because every existing test now exercises it for free.

The update test that reads back apply-update.cmd and expects the full pending-2.0.0 path inside it depends on this. The test should pin down that the path survives the round trip intact. The test host has no cmd.exe, so starting the script throws Win32Exception and is swallowed. The service code that writes the script probably needs a look for its encoding.